In the nested selection of the -Interfere command, picking the same nested object twice through the same block reference path makes it get cloned twice. That produces a duplicate solid and so wrong interference results. A repeated pick of the same nested entity should count only once.

In the nested-pick loop, each valid `PromptNestedEntityResult` is checked only against `oldNestedObjs`. If it is not there, the code starts a transaction, filters the pick and clones the entity into the current space where the block reference places it. Nothing records what has already been picked in this loop, so selecting D/9/7 a second time clones that solid again. The check cannot be done on `per.ObjectId` alone, because one block definition entity can be reached through different block references and should be cloned once for each placement. So I key on the container chain plus the picked id, joined with "/", and keep these keys in a list that is local to the loop. I add a key only after the filter passes, so a pick that gets filtered out does not block a later valid pick.

The test should pick D/9/7 twice. It should pin down that the second pick adds nothing, so the summary still reads "1 found, 0 removed, 1 total", and that there is still exactly one interfering pair.